The Dashboard test that unplugs and replugs the simulated board can fail partway through. When that happens it leaves the board unplugged and the form open, and the tests that run after it break for reasons that have nothing to do with them. The test also waits only the default time for the first samplerate readout. I want a failure to stay inside this test, and I want the test to allow more time for the dashboard's first connection.

Right now the test sets the current profile and shows a Dashboard. It waits with Bed.Until for the status bar to read "Samplerate: 500 Hz". Then it calls Bed.Board.Unplug, waits for "NOT Connected", calls Plug, and exits through File > Exit. Every step runs in a straight line. If the wait between Unplug and Plug throws, the shared Bed.Board stays unplugged. Neither Plug nor Exit runs, so the form stays open as well. Bed is shared state, and the chip and SPI/I2C tests drive the same board, so one failure here probably turns into failures elsewhere.

I'll put the body in a try and add a finally that calls Bed.Board.Plug() and form.Close(). Calling Plug again after a successful replug should be harmless, but that needs a check in the stub. Closing a form that Exit has already disposed also needs checking; I expect Close on a disposed form to be fine. The first Until gets an explicit 10000 timeout, because that first connection is the slow step. The later waits keep their default. A test should confirm that the board ends up plugged and the form closed even when one of the assertions fails.